The equipment repository's interface and class are misspelled as "Repostiory", and the same misspelling appears in the unit of work's field and in its property type. A few repository doc comments also have typos. The names should be spelled correctly so the DAL is consistent, easy to search, and no longer spreads the typo to callers.

At present the unit of work keeps a public field named _equipmentRepostiory of type IEquipmentRepostiory. The EquipmentRepository getter creates it lazily as new EquipmentRepostiory(_context), and disposal clears the field to null. The property is already spelled correctly, so callers reading unitOfWork.EquipmentRepository keep working. Any code that names the interface type or touches the public field directly does not, and that still needs a search. A type alias or an obsolete shim would keep the misspelling around. A real rename is cleaner, since the class is internal and only the interface is public.

Along with the interface, the class and its constructor, I also rename the field, the property's return type, the lazy construction and the null-out in dispose. The unit-of-work interface's property type changes too. I fix the "repostiory", "repostiotry" and "Base baseRepository" doc comments while I'm there. A test should check that EquipmentRepository returns the same instance on repeated access and that the solution builds with no leftover references to the old name.